The boss cut-in setup still places several sprites using bare coordinates written inline. All six Efreet afterimages get an x of 790, the Vampire drain-life character sits at (790, 235), and the Jinn summon character sits at (790, 262). The Efreet afterimage y already comes from a named value, but the rest does not. Anyone adjusting a cut-in's layout has to find and edit every repeated literal by hand, and could easily miss one. These positions should be named like the existing ones, so each cut-in can be tuned in one place without changing how anything looks today.

Right now the Efreet branch takes each of CutIn_AfterEffect_0 through CutIn_AfterEffect_5 from go_Boss. For each one it sets localPosition to 790 on x and EFREETALPHA_Y on y, sets localScale to 1.2, zeroes the rotation, and then starts tweens that include a ScaleFrom. The comment above the first afterimage says the end x is also 790, so the afterimages only travel vertically, from EFREET_Y to EFREETALPHA_Y. The Vampire branch uses CutIn_Character at (790, 235) with the CutIn_Vampire_DrainLifeSkill sprite. The PhantomSummonsSkill case, in the other part of the partial class, uses CutIn_Character at (790, 262) with CutIn_Jinn.

The problem is not wrong behaviour. It is that the same 790 is copied six times for the afterimages, and the character positions are bare numbers. The y already has a name for the afterimages, so the x is the odd one out. The vertical-only movement depends on the start x and the end x staying equal. With one value named and the other a bare literal, that link is easy to break during a tweak.

I'll introduce EFREETALPHA_X to pair with EFREETALPHA_Y, and use it in all six afterimage positions. I'll add VAMPIREDRAIN_X and VAMPIREDRAIN_Y for the drain-life character, and JINN_X and JINN_Y for the Jinn summon. I could fold every 790 into one shared x constant, since they all happen to match. But each cut-in is tuned on its own, and one shared value would couple layouts that only coincide today. I could also move the positions into the scene or prefab data, but that is a larger change and takes the numbers out of the code where the tweens are configured. Per-effect names that follow the existing EFREETALPHA_Y and EFREET_Y pattern are the least surprising choice.

The constants need declarations somewhere in the CutIn partial class, and their values must be exactly the current ones. EFREETALPHA_X should be 790, VAMPIREDRAIN_X 790 and VAMPIREDRAIN_Y 235, JINN_X 790 and JINN_Y 262. Otherwise the visuals shift. I still need to check where EFREETALPHA_Y and EFREET_Y are declared, so the new ones sit beside them with the same type and modifiers. I also need to see whether the afterimage tweens' start position uses a named x. If it does, EFREETALPHA_X should equal it. The comment saying the end x is also 790 stays accurate only while that holds, so I may reword it to refer to the constant.

Edge cases are few, because this is a pure substitution. The y coordinates of the afterimages, the 1.2 scale, the zero rotation and the sprite names are all left alone. The Vampire branch only ever sets the position of CutIn_Character and runs a single tween, so nothing else there depends on the literal. I should search the rest of the CutIn files for any other stray 790, 235 or 262 that refers to the same effects. If one is missed, the constant and the copy could drift apart later.

For verification, a test or manual check should confirm that each affected object's localPosition is identical before and after. That means all six Efreet afterimages, the Vampire drain character and the Jinn character. It should also confirm that the Efreet afterimages still move only along y during their tween. Equal start and end x is the property most at risk if someone edits one value later.